The KES event and transaction classes use inconsistent, confusing names. There is a field spelled `kESTypes`, and constructor parameters are in PascalCase (`KESType`, `NumberProneStand`, `Lane`) or opaque (`p`). Some parameters share a name with the field or property they assign. This makes the code hard to read and easy to get wrong. The names should follow normal C# conventions and say what each value is, with no change in behaviour.

In KESEventArgs the private field is `kESTypes`. One constructor takes a parameter with the same name and has to write `this.kESTypes = kESTypes`. The other two constructors take `KESType` in PascalCase and assign it with a bare `kESTypes =`. The int overload also takes `NumberProneStand`. That overload stores the value in `number` only for ShootersNumber and in `pronestand` only for Beginning. For any other type the value is dropped, as its doc comment says. The companion transaction class has the same problems. `KESTransaction(bool, int Lane)` shadows the `Lane` property. `AddMiss`, `AddHit` and `addShot` take a string named `p`, which is really the flaps string.

I will rename the field to `kesType` and use camelCase `kesType` and `numberProneStand` for the parameters. Every constructor will assign through `this.kesType`. In the transaction class the parameter becomes `lane`, assigned to `Lane` without `this.`, and `p` becomes `flaps`. The doc comment that mentions `p` drops that reference. This is purely a rename, and the branching on ShootersNumber and Beginning stays exactly as it is. The field is private, so outside code is probably unaffected. Renamed parameters could still break named-argument callers, so I will search for those. Existing tests should pass unchanged. A useful check is that each constructor still sets `lane`, and that `number`, `pronestand` and `flaps` end up populated only in their intended cases.